The cauldron's cooldown-refresh flag, DataUpdatedByCooldownExpFlag, is set and compared using bare numbers (0, 1, 2) across several classes. Cauldron types and a product ID are handled the same way. This makes the states hard to read and easy to get wrong. Each value should have a meaningful name that all callers share, and behaviour should stay exactly the same.

In CauldronService, RequestCauldronStatus sets DataUpdatedByCooldownExpFlag to 1u when the request is a cooldown request and 0u otherwise. When the status message arrives, the flag moves from 1 to 2. The same three meanings also appear elsewhere. CauldronViewController repeats the 1→2 step. BaseCauldronState waits for 2 and then resets to 0. HomeSceneController plays the cackle sound on 2. The numbers only make sense through the inline comments, and one comment even says "1" for a value I'm about to name. I'll add shared named constants for unset, request-sent and response-received, and replace every literal at once so no caller drifts.

I'm keeping the flag's underlying type unsigned, since several of the existing literals are 1u/0u/2U. The constants must be that same type so the assignments compile without casts. An enum would be clearer, but it would change the field's type and touch serialization, which is out of scope here. The CauldronType comparisons against 1 and the "12600200" product ID get named values in the same pass. A test should confirm that a cooldown request followed by a status response still leaves the flag in the received state, and that a normal request leaves it unset.